When I edit or delete a scope under an API resource and then save the resource itself, the scope changes get undone. The resource editor still holds the scopes as they were first loaded. Saving the resource should keep scope edits and deletions made in the meantime.

EngineApiResourceScopeVM removes a scope through ctx.Remove and ctx.Save, and saves edits through its EditVM. Neither path touches _parentVM.Entity. That entity is the resource the parent editor loaded, along with its scope collection. When the user later saves the resource, that stale copy is probably written back. The old scope values then return, or a deleted scope is re-added. So after any successful scope store, I want to reload the parent's entity with _parentVM.GetEntity(SelectedGuid).

I'll put this in one helper and call it after a delete, and on EditVM.OnAddSuccess and OnSaveSuccess. Patching the parent's scope list by hand would mean copying every change, and a reload is simpler. If GetEntity returns null, I'll keep the current entity rather than null it out. A test should edit or delete a scope, save the resource, and check that the scope change survives.